The enemy-fire code spells out fully qualified names like UnityEngine.Mathf.Lerp, even though Mathf is already used unqualified in the lines right beside it. The same redundant qualification and aliasing shows up across other game files. I want these references made consistent and unqualified, with no change to gameplay behaviour, so the code reads uniformly and is easier to maintain.

In UpdateEnemyFire, the fire spacing is computed with UnityEngine.Mathf.Lerp(.9f, .55f, CampaignBalanceProgress). On the next line the same method uses plain Mathf.Max. The shared narrowShotDelay fallback is also written as UnityEngine.Mathf.Lerp(1.1f, .6f, ...). Both calls already resolve to the same Mathf, so the qualification is just noise. The inconsistency probably came from code added piecemeal. The cleanup that comes with this touches other files too. Elsewhere I'm dropping the Quaternion alias and the UColor alias in favour of Color. I'm also removing the UnityEngine.Rendering prefix on ShadowCastingMode where that namespace is already imported, removing the System.Collections.Generic prefix on List, and removing a redundant Vector2 cast. I'm also simplifying the hangar placement so it reuses a single z.

I'm not adding a using alias or a local helper, because plain Mathf already works in this file and anything extra would be more clutter. The one risk is a name clash. If some other Mathf type were in scope, the unqualified name could bind to it. The existing unqualified Mathf.Max and Mathf.Max(0, Speed) calls in the same method probably rule that out, though I should confirm the file still compiles. There is no behaviour change, so no new test is needed. The existing checks that fire spacing and narrowShotDelay still interpolate over CampaignBalanceProgress with the same endpoints should pass unchanged.